Several test classes each define their own small helpers for adding a component and for comparing vectors and colours within a tolerance. The copies differ slightly. That makes them easy to drift apart, and it adds clutter. Component and minigame tests should share one consistent set of these helpers.

ComponentTests has private static copies of Near for Vector3 and for Color, plus Add<T>(Component), which calls on.gameObject.AddComponent<T>(). MinigameTest, which derives from GameTest, has its own Add<T>(GameObject) and a Vector2 Near that uses Assert.Equal to 3 places. Both sets do the same job with different signatures. I want one copy in the shared base, so I am moving the Component-taking Add and the Vector3 and Color Near overloads into GameTest as protected static members, and deleting the local ones from both test classes.

I am choosing the Component signature over the GameObject one, because it matches what ComponentTests already uses. The cost is that minigame call sites that pass a GameObject have to pass g.transform or the component itself instead. Dropping the Vector2 Near means any Vector2 call probably resolves to the Vector3 overload through implicit conversion, with a 1e-3 magnitude check. I still need to check whether any test depends on the per-axis behaviour. The tests themselves should pass unchanged, since apart from the minigame call sites only the helpers move.